When a saved dive is replayed, the depth profile starts one sample late. The first recorded depth never appears, and every later point moves one minute earlier, so the graph and the depth read from the track cursor do not match what was logged. A short test dive at 2 m then 10 m, for example, opens at 10 m. The replay should start at the first recorded sample and show every logged point in order, then the surface. The point is that reviewing a dive shows what actually happened.

The log loader computes Log_Depth_No_points as the dive time in seconds divided by the sampling interval. It fills log_depth for indices below that count from the split record and pads the rest with zero. The read uses ss(40 + i + 1), though, so index 0 takes the field after the first depth sample. The first sample is lost, everything shifts down one slot, and the last slot takes the field after the last real sample. Our tests were written against that behaviour: the record test expected {12.5, 24.5, 6, 0, 0}, and the cursor test expected "10.0" at position 0 and "20.0" at position 1. Those expectations encode the bug.

The fix is to read ss(40 + i). I prefer that to shifting the field layout in the writer, because the header fields before it line up and only this loop is off by one. Once it is corrected, the test expectations have to move to the true values. In the cursor test, position 0 now shows "2.0" and position 1 shows "10.0". Dive_Time and Dive_state are still asserted at position 1, and those expectations stay the same.

For the record round-trip I also want the test to cover the whole profile, not just a prefix. With Dive_timer 3 and 60-second sampling, only three points would be read, so the last two logged depths would never be checked. With Dive_timer 5, all five samples (-1.8, -12.5, -24.5, -6, -0.5) come back as positive depths 1.8, 12.5, 24.5, 6, 0.5, followed by a 0 surface point. Taking six values pins the first sample, the last sample and the trailing padding, which are the edges an off-by-one would break.